The two Catch blocks in this control's drag/drop handling, around the "MoveH" and "PushToFilter" designer commands, call Utility.E(ex), and that name does not resolve to the intended error reporter inside the Controls.MSOlap80.InteropAdomd namespace. Both handlers should build and report exceptions through the Orion utility again.

Inside Namespace Controls.MSOlap80.InteropAdomd, the bare name Utility in both Catch blocks now resolves differently. My guess is that it no longer binds to the error reporter, or binds to some other Utility that is closer in scope. The sibling file that wraps its "PushToFilter"-style handler is also being switched to call GarroTix.Orion.Utility.E(exmp), so the intended target is clear.

I could add an Imports alias, but that puts the whole file at the mercy of name lookup again, and any other Utility in scope could still shadow it. Fully qualifying the two call sites keeps the edit local and matches how the neighbouring files are being fixed with explicit or Global-qualified names. Behaviour stays the same: the exception is still caught and passed to E. The Try bodies and the DesignerCommandClick calls are untouched. I still need to search the rest of the project for unqualified Utility.E calls. A test is mostly a compile check, plus one that forces DesignerCommandClick to throw and confirms the exception reaches Orion's E.